The e-signature helpers in MellaBex, covering PDF upload to the signing service, form upload and document-status lookup, still refer to the old TorlevikApi and TorlevikController namespaces and to TorlevikSqlParam. The rest of the solution now builds against MercatorApi and MercatorController, so this code no longer compiles with them. The async upload also reads the PDF with a framework call that the build we now target probably does not offer. The helpers should build again and keep their current behaviour: localized messages, the FILES-table lookup, cancellation checks and error reporting.

Today every call in these helpers goes through TorlevikApi.Api or TorlevikController: Iif_langue with Globals.Langue for the localized messages, IsPathForSqlFileView, ZselectDirect and ZselectDirectAsync with TorlevikSqlParam for the FILES query, JsonConvertSerializeObject, ValSafeInt and StrExtract, and xFunctions.xCallWebService and xCallWebServiceSync for the hook-info lookup. The other projects have moved to MercatorApi and MercatorController. There the parameter type is MercatorSqlParam and the options list is Globals.MercatorOptions. These references have to follow, or the file will not build.

The rename is mechanical, and I keep it exactly that. Every member I call keeps its name and argument order: Iif_langue takes the language plus the English, Dutch and French strings, ZselectDirect takes the repository, the SQL and two parameters, and ApiLangue is still used for the cancellation message. The messages, the query text and the flow stay as they are. I use fully qualified names rather than a using directive, because that matches how the file already writes these calls and keeps the lines easy to check one against another.

The one change that is not a rename is the file read in the async upload. It calls File.ReadAllBytesAsync with the token. That API probably is not available on the framework this assembly now targets. Another file in the same move also goes back to System.Data.SqlClient, which suggests an older runtime. I could write a manual FileStream loop with ReadAsync, but that is more code for one PDF read. Wrapping File.ReadAllBytes in Task.Run keeps the method awaitable, keeps the token in the call, and leaves the surrounding try/catch as it is. The trade-off is that the token now only stops the task from starting. Once the read is running it finishes even if cancellation is requested. That is acceptable, because the explicit IsCancellationRequested check still runs before any request is sent to the signing service. If the token is already cancelled, awaiting the task Task.Run returns throws a cancellation exception. The existing catch turns it into an error returned together with the file name.

The SQL branch relies on ZselectDirectAsync in MercatorApi taking a cancellationTokenSource named argument and returning an object with Error and Result. The matching change in that project shows this shape. It also shows that cancellation and SqlException both come back as Error text rather than as thrown exceptions, and that DBNull becomes null. So the code that follows in this file can keep treating a non-empty Error as failure and a null Result as "not found". The blocking branch still clears LastError before ZselectDirect and reads it afterwards. I leave that as it is, because it runs on the SQL server and cannot be async.

Other code that has to follow includes the signature-pad forms in IxbeRen, which move to MercatorApi and MercatorController and to Globals.MercatorOptions for the PDF option, and the Peppol handler's usings. Anything else that still names Torlevik needs a search across the solution. I do not want a leftover to surface only at link time.

Tests should pin down four things. A missing disk file returns the localized "File not found :" text followed by the path. A path recognised by IsPathForSqlFileView is read from the FILES table, and a missing row gives the same not-found text. A token cancelled before the upload returns the "operation has been cancelled" message and sends nothing to the service. The status lookup still distinguishes not found, partially signed and fully signed. The new signature tests that drive the phone pad against a stub signing service look like the natural place to exercise these paths.